The calibration-test screen styles its numeric entry field through a local variable of a separate text-box properties type that points to the same field. It adds nothing, needs an extra namespace import, and makes readers wonder whether a copy or conversion is involved. Other views and converters in the project are being cleaned up the same way, dropping redundant casts and temporaries. The field should be styled directly, with the same border, font, size, alignment, colours and watermark as now, and the file should lose any import it no longer needs.

In ApresentacaoTesteDeCalibracao, after setting the numeric content type for the on-screen keyboard, the method assigns `campo` to a local `TextBoxProperties propriedades` and then sets the V-prefixed properties on that local: VBackground, VBorderBrush and its focus variant, VBorderThickness and its focus variant, VContentFontSize and VTextFontSize of 28, VContentFontWeight, VHeight of 55, VWidth of 220, VTextBoxPadding of zero, centred text alignment, foreground colours, a hidden description and the InsiraOValor watermark. The only reason `Solribex.Apresentacao.Avalonia.Inputs.TextBoxTypes` is imported appears to be that one type name.

The local is probably just a reference to `campo` through a base class or interface that declares the V properties. If so, setting them on `campo` itself does exactly the same thing and reads more plainly. I want to confirm two points before relying on that. First, `TextBoxProperties` must be a reference type that `campo` inherits or implements, not something reached through an implicit conversion that builds a separate object. Second, the field's own type must not redeclare any of these properties with `new`, because then a call through the field's type could bind to a different member than a call through the base. If either check fails, dropping the alias would change which object or member gets the values.

I prefer to set the properties on `campo` rather than keep the alias and only rename it. The alias exists only to reach members the field already exposes, and removing it is what lets the import go. After that, I need to rebuild to make sure nothing else in the file still uses a type from that namespace. The `NumericNullTextBoxes` sub-namespace import stays.

A UI test on this screen should find the numeric field and check that it keeps its width of 220, height of 55, font size of 28, zero padding, centred alignment, the two border colours, a hidden description and the InsiraOValor watermark, including the focused border and foreground colours.